The public methods in the Utilities layer still carry placeholder parameter names such as dateValue, booleanValue2 and integerValue2. Callers cannot tell from the signature what each argument means. In AutoSaveOrder, for example, the date argument is really the date the order is required by, but the name says nothing about that. These names should be replaced with ones that describe their role. Behaviour must not change. Clearer signatures make the methods easier to call correctly and to maintain.

AutoSaveOrder takes an object named dateValue and uses it only to work out reqBy. If the value converts to a date at or before SharedRoutines.ZeroDate, it falls back to today. Otherwise it uses the converted date. The doc comment describes this argument as the date the lines are to be sent by. So I am renaming it to requiredBy, which matches reqBy and what the value is for. The reqBy expression changes only in the identifier it reads, so the fallback to today is unchanged. Other generic parameters such as @value and defaultOrderSource I am leaving as they are for now. I am not rewriting the method body or changing any types. That keeps the edit a pure rename with no risk to the order insert.

The same clean-up runs across the sibling classes. DoStockTaking and DoStockAdjustment get transDate and reference. ReleaseOrders gets releaseDate, useDueDate, dueDate, includeSubscriptions and releaseWithDues. getAgedAnalysis and CreateStatements get asAtDate and similar names. Positional callers are unaffected. Any caller that uses named arguments such as dateValue: will stop compiling, so I still need to search the project for those. A test only needs to confirm that the behaviour holds. Passing a zero date to AutoSaveOrder should still give today as the required-by date, and a real date should pass through unchanged.